Hotfix code in the Scripts.Hotfix namespace refers to Unity's Application class by its bare name. That name is about to become ambiguous or to resolve to something else there. The code should keep compiling and keep reading Unity's platform information exactly as it does today.

Across the Scripts.Hotfix views, the code reads Application.isMobilePlatform, Application.platform and Application.persistentDataPath by bare name. In this file, UpdateFooterAndHeader uses it to decide scroll-pane visibility. The header shows only when _typeCtrl.selectedIndex is 1 and the app runs on mobile. The footer shows only when the index is 0, _prompts is non-empty, and the app runs on mobile. The name probably clashes with another Application type that becomes visible inside Scripts.Hotfix. If so, the bare reference either fails to compile or silently binds to the wrong class.

I'll write UnityEngine.Application at every use site rather than add a per-file using alias. An alias would have to go into each affected file, and it would depend on how using directives interact with the namespace. The explicit name is unambiguous wherever it appears. RuntimePlatform stays unqualified because nothing suggests it collides. Other hotfix files with bare Application references still need a sweep. The check is that the project builds and that the header and footer visibility rules behave as before on mobile and desktop.